The handler that opens the information dialog stores it in a local named `fk1`, which reads like a leftover or copy-paste name and says nothing about what it holds. Rename the local so the code is clearer to read and maintain. Behaviour must stay the same.

This block checks that the dataset has a first table with at least one row and returns early if not. It then creates a `FormInfo`, passes it the first row through `rxo`, shows it modally, reads `ret` into `retx`, disposes the form and calls `GC.Collect()`, all inside a try/catch. The only issue is the local name `fk1`. It does not match the form type and probably echoes another dialog's name, so a reader may take it for the wrong form. I will rename it to `finfo`, which matches `FormInfo`.

The local is only used within these few lines, so renaming it in place is enough and nothing outside the method needs to change. I am deliberately not reworking the disposal, for example into a using block, or dropping the explicit `GC.Collect()`, because that would mix a behaviour change into a cosmetic one. No new test is needed. A build plus opening the dialog once to confirm `retx` still receives the result is sufficient.